Some view models never run their post-construction initialisation hook when they are built with certain constructors. FNHOBDefaultCustomersDetailsViewModel is one, and many other detail and response view models have the same gap. Every constructor path should leave the view model fully initialised, so behaviour does not depend on which overload created it.

In FNHOBDefaultCustomersDetailsViewModel, two constructors have empty bodies and only chain to base. One takes an entity, a context and isStartMarkingDirty. The other takes a context and isStartMarkingDirty and creates a new FNHOBDefaultCustomersDetails. Neither calls OnInitialised, so whatever setup derived view models hang on that hook never runs for instances built this way. The other overloads, including the designer one, still need a look to see whether they already call it. The same empty-body pattern appears across many sibling view models, such as BlockedSpareDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. I'll fix all of them the same way.

I'll call OnInitialised() at the end of each affected constructor body, so it runs after the base constructor has finished. I won't move the call into the base class. The hook may be virtual, and calling it from a base constructor would run derived code before derived fields are set. A base-class call might also fire twice in classes that already call it themselves.

A test should build the view model through each overload and check that the hook's effects are present exactly once.